Button taps in the game make no sound. Each press that does something, such as opening a screen, readying a player or picking a skin, should play a short click. Presses that are refused, like an unaffordable skin purchase, and taps made while sound is off should stay silent, so the feedback stays truthful.

Today the PvP select flow prints the Ready button, then the SelectSkin tree and then Ready, with no sound output between them. The test that checks this sequence has to move with the feature. After the change, pressing btn_Ready_Player_1 prints "Sound Click" before the skin picker appears. The press that readies the player, after btn_Next picked the second skin, prints "Sound Click" before "Ready". I plan to update that expected string so the click sits at exactly those points in the order of events, not just anywhere in the output.

The harder cases are elsewhere. The settings test buys Skin_4 without enough gold. That tap must not click. It also turns sound off, and after that no tap may click. So the count there should be exactly 2, for btn_Shop and btn_Setting. Wherever the click is played, it probably needs to respect the Sound preference and be skipped when a handler refuses the press. That part still needs a look in the handlers.